The paint handler that draws the red and green split bar in the net-training settings creates a new brush for each rectangle on every repaint and never disposes it. That leaks GDI handles while the control redraws. Each paint should release its brushes, and the drawing should look exactly as it does now.

In the paint override, the code truncates the boundary `l` to a whole pixel. It then fills two rectangles, a semi-transparent red one from 0 to `l` and a green one starting at `l+1`, each with an inline `new SolidBrush(...)`. Those brushes wrap GDI objects and are never disposed. They are only reclaimed when the finalizer runs, so a control that repaints often, for example while a value is being dragged, can accumulate handles. I'll create both brushes in stacked `using` blocks and pass them to the two `FillRectangle` calls, so they are released as soon as painting ends, even if a call throws.

I also considered caching the brushes as fields. That would make the control own them and need its own Dispose override, and the colours are cheap to build, so scoped `using` is simpler. The rectangle geometry stays untouched, including the `Width - l + 1f` width and the one-pixel gap at `l`. The rendering should be identical, and the main thing worth confirming is that repeated repaints no longer grow the GDI handle count.